The AssetAdder wrapper is cluttered with temporaries that are assigned once and then passed straight on. In the nozzle overloads a local holds asset.CacheId, the constructor builds the null scale through a local, and the style-scale lookup copies the same Scale3d through two names and pulls the style name into a local only to throw with it. This makes the wrapper harder to read and review. The code should read directly, with the same arguments, exceptions, ordering and GC.KeepAlive placement as today.

Today each AddNozzleToAsset overload that takes an asset first checks for null and throws ArgumentNullException("asset"). It then copies asset.CacheId into a local, calls the id-based overload, and calls GC.KeepAlive(this) before returning. The constructor puts new Scale3d(0.0) into a local before assigning it to m_nullScale. The style-scale method builds positiveScale from assetStyle.ScaleFactor, copies it into scale3d and returns that. When the cast to AssetStyle fails, it reads style.Name into a local before throwing PnIDInvalidStyleException. None of these locals is read more than once, so they only add noise.

I'll inline each of them: pass asset.CacheId directly, assign new Scale3d(0.0) straight to m_nullScale, throw with style.Name inline, and keep a single local named scale for the result. I need that one local because GC.KeepAlive(this) has to run after the value is computed and before the return. Inlining the return would move the KeepAlive, so I won't. Order of evaluation stays the same: the null checks still come before any CacheId read, and the scale is still built before KeepAlive. The finally block stays untouched.

The same cleanup fits the similar wrapper classes, such as the GetImpObj helpers and InternalUtility.ApplyStyleChanges, so I'll keep those consistent. No new behaviour needs a test. Existing tests should confirm that a null asset still raises ArgumentNullException, that a non-asset style still raises PnIDInvalidStyleException carrying the style name, and that the returned scale still matches ScaleFactor.